The OCR matching code corrupts its results. When it backs off the trailing characters of a recognised string and of its matching template, it keeps only the final character or two instead of dropping them, so the text and template get out of step and matches come out wrong. Separately, when a field has a configured maximum length, the value is cut one character short of that length. Both should behave as intended: trailing characters are removed, and field values are truncated to exactly the configured length. The class also needs to sit in the namespace the rest of the editor now uses.

In the backtracking part of the matcher, `ret` and `sMaxTemplate` are meant to lose their last character. The template loses two characters when `sChar` is a backslash, because an escaped template character takes two positions. The code calls `Substring(x.Length - 1)`, and the one-argument overload returns the tail starting at that index, so `ret` ends up as just its last character. The second copy of the block uses `Length - 1 - 1`, which keeps the last two characters (three for the template when `sChar` is a backslash). Either way the text and template are replaced by their tails instead of being shortened. The fix is the two-argument form `Substring(0, Length - n)` with n = 1 or 2, and both blocks become identical. I keep the duplication rather than merging the blocks now, so the edit stays small. I also leave the following `sChar = sMaxTemplate.Substring(sMaxTemplate.Length - 2)` alone, but it compares a two-character tail against a single backslash, so it deserves a separate look.

The field-length truncation has an off-by-one. `Substring(0, intOCRFieldLength - 1)` yields one character fewer than the configured length. It should pass `intOCRFieldLength` itself. The guard `intOCRFieldLength <= arrResult[j].Length` keeps that call in range, including when the lengths are equal, in which case the whole string comes back.

The edge case I care about is an empty or one-character `ret`, or a template shorter than two characters. `Substring(0, -1)` throws, so I need to check that the surrounding loop conditions stop before that happens. The class also moves into the `Simple.OCREdit` namespace under its new name, which means every caller and reference in other files has to be updated to match. Tests should pin down that "ABC" trims to "AB" and that an escaped template character drops two characters. For the field limit, a limit of 5 on "1234567" should give "12345", and an input exactly at the limit should come back unchanged.